The library still imports a `RoyalUtils` namespace that it should no longer depend on. The proxy and gateway credential modes are bare numbers that callers and readers have to guess. The code should compile without `RoyalUtils`, and those modes should have readable names whose numbering matches what the connection code already expects.

`RoyalConnection` and several sibling files open with `using RoyalUtils;`. I want every one of those imports gone so the project stands on its own. Anything they still pull in has to resolve some other way, and I still need to check each file for leftover references. `RoyalRDSConnection` switches on proxy and gateway credential modes as plain integers, so a caller has no name for "use a static credential" or "none". I'll define the modes as integer constants on `RoyalConnection`, the shared base, instead of a new enum. That way the existing integer properties and switch cases keep their type and nothing has to be cast.

The numbering is the risky part. None is 0, connection 1, this connection 2, static 3, dynamic 4. These must match the cases in `RoyalRDSConnection` exactly, or the names will quietly mean the wrong mode. Tasks number their modes differently, so they get their own definitions rather than reusing these. A test should set each constant as a connection's proxy or gateway credential mode and confirm the effective credential resolves to the expected kind.